The PDV.SYNOZA code carries many using directives for namespaces it no longer references, such as LORVINIA.Esetup, SATCFe, Winthor_Server_NFE and a long run of PDV.VIEW and PDV.CONTROLER namespaces. This clutters the files, hides which assemblies they really depend on, and keeps the project tied to libraries it may not need. The directive lists should name only what the code actually uses.

This file imports a large set of namespaces from LORVINIA.Esetup, PDV.CONTROLER, PDV.UTIL, PDV.VIEW and its subspaces, SATCFe and Winthor_Server_NFE, alongside the ones it probably still relies on: Draberix.Framework.Data, Draberix.Framework.Handling, PDV.BL, the System namespaces and Rx. Nothing in the body seems to need the first group, so I'm dropping those directives and leaving the rest untouched. Dropping unused imports changes nothing at runtime. What matters is that the code still compiles with nothing newly unresolved and that no name now binds to a different type.

That second risk is concrete in the sibling files I'm cleaning the same way. In one of them, a bare Produto resolves to the type I want only once a conflicting import is gone, so I'm qualifying it as PDV.BL.Produto in both the item loop and GravaNFCeItemTributacao, which makes the binding independent of the imports. The same check applies here. Each file needs a build that shows no missing types and no ambiguity errors. Beyond the build, behaviour moves in one sibling file: GravaArquivoSqlLite now returns the result of GravarArquivoSqlLite instead of always true.